Several business classes (Coupon, Partner, UserInfo) each keep a private copy of the same "rows to entity list" loop. Some data access classes, such as Card and the generic table helper, also repeat their own delete, get-by-key, list and first-match queries. I want that shared behaviour to live in one place so it stops drifting apart, and the business layer should reuse it.

DALBase already gives subclasses get/exists/delete by key, list queries, paging and field reads. Its `DataTableToList` is protected, so BLL classes like Coupon, Partner and UserInfo can't reach it and keep private loops over `dal.DataRowToModel`. `TableDal<T>` stores its own `table`/`key` and reimplements Delete, GetModel, First and both GetList overloads. Card does the same, with its own Delete, GetList, GetModel and GetModelBy. I'll make `DataTableToList` public so the BLL can call `dal.DataTableToList` and drop its copies.

I'll also make `table` and `key` protected so `TableDal` can derive from `DALBase<T,int>` and still build its Add/Update SQL. Its reflection mapping becomes the override of `DataRowToModel`, using `row.Table.Columns` because it no longer has the DataTable. One thing to check: `TableDal` passes `key` as `pageOrder`. Its old paged GetList ordered by key, and the base version must keep that order. The same goes for Card's empty `pageOrder`, and for its `Id` parameter, which used to be VarChar 16. Tests should check Delete/GetModel on a string and an int key, paged ordering, and that null string columns read as empty.